The barcode generation tool treats every article as having no barcodes. Articles from the list load arrive without their barcodes, so codes are generated even for articles that already have some. It should only generate codes for articles that truly have none, judged by their stored barcodes.

Right now, inside the loop over articulos, a null Codigos_barra is swapped for an empty BindingList. Then Count > 0 decides whether the article is just counted or gets new codes. The list load probably never fills Codigos_barra, so every article shows up empty and falls into generation. Replacing null with an empty list stops the crash on Count but hides the real problem. The fix is to always read the article's stored barcodes through CodigoBarrasArticuloNegocio.CargarCodigosBarraArticulo with Cargar.ConArticulo and articulo.Id, and wrap the result in a new BindingList. The same gap hits the report row that shows the first barcode, so that spot gets the same per-article read. I'm not changing the list load itself, because other callers would then pay for barcodes they don't need.

This costs one query per article. That is acceptable for a one-off generation pass, but I still need to check what CargarCodigosBarraArticulo returns when an article has no codes. If it returns null, the BindingList constructor would throw. A test should load articles where some have stored barcodes and some don't, then check that only the ones without barcodes get codes and that both counts come out right.